The stiffener profile code casts the equivalent flange width and thickness through Quantity before converting them to double. This intermediate cast is noise and makes the unit handling harder to follow. Read these values straight to double, with the resulting millimetre values unchanged.

Right now flangeBreadth and flangeThickness come from stiffenerProfile.Property.EquivFlangeWidth and EquivFlangeThick through a double cast applied on top of a Quantity cast. I believe the properties already convert straight to double, which would make the Quantity step dead weight. That has to be confirmed before touching it. If the property type only converts to double by way of Quantity, dropping the inner cast would fail to compile or pick a different conversion. The comment below the assignment says the library gives metres and the code multiplies by 1000, so whatever path I keep must still yield metres.

This fits a wider sweep of needless casts I'm removing elsewhere, such as the MCrossSection cast on mPanel.CrossSection and the SfAreaValue cast on StepArea. I'm keeping each of these to the bare cast removal so none of the arithmetic moves. A test should pin flange breadth and thickness in mm for both a bulb and a non-bulb profile, before and after.